In CheckTransitionsFromCurrentState, the local that holds the chosen target state is called nbStates. The name reads like a state count, which makes the transition-selection logic easy to misread. Rename it so the name says what it holds. Behaviour must stay exactly the same.

In CheckTransitionsFromCurrentState, the local nbStates starts at m_nbStates, which serves as a not-found sentinel. It is then overwritten with transition.ToState whenever a valid condition is the first one seen or has strictly higher priority. At the end the method returns that value, or m_activeState if the sentinel is untouched. The local shares its name with the m_nbStates field, so comparisons like "nbStates == m_nbStates" look like a count checked against itself. In fact the variable is the candidate next state, and a reader could easily miss that.

I'm renaming it to nextState throughout the method, including the comment that explains the sentinel. This is a pure rename. The sentinel, the strict greater-than tie rule and the fallback to m_activeState all stay as they are. nextState is also a parameter name in OnEnterHelper, but that is a separate scope, so nothing clashes. Other code doesn't need changes. Existing tests on transition priority and ties should still pass unchanged.